The data-acquisition view model still depends on display and device types that now live in the shared common-classes library. Ticking or unticking a sample checkbox should keep adding or removing that sample from the display list through the shared state, so the project builds against the common library.

Right now the sample checkbox handlers reach through WeldMonitorState to a lower-case dataCollectionDisplayProcessor member. They also import a ControlDataAccess namespace and the acquisition project's own Model namespace. The display processor is now a public class in WeldMonitorCommonClasses.Model. Device has also moved into that namespace. The state probably exposes the processor as a PascalCase DataCollectionDisplayProcessor property, so the old field name and the old imports probably no longer resolve. I'll point both handlers at DataCollectionDisplayProcessor and drop the two stale usings rather than keep a forwarding alias in the acquisition project. The existing WeldMonitorCommonClasses.Model using already covers the moved types.

The comment still holds: WeldMonitorState must be assigned before any checkbox is ticked. I still need to check that nothing else in this file uses a type from the removed namespaces. A test should pin that checking a sample adds it to the display list only once, since the processor ignores duplicates, and that unchecking it removes it.